The daily check-in item decides how to draw each reward, and which status highlight to show, by comparing against bare numbers: 3, 1 and 4 for award types, and -1, 1 and 0 for check-in status. The meaning is hard to follow and easy to get wrong if the codes change. These checks should use the project's shared named values instead, with no change in what players see.

Today `CheckInItem` hides both display children, then shows the hero head when `_awardVO.awardType` is 3, or the article item when the type is 1 or `vo.award.awardType` is 4. `SetStatus` maps -1 to no overlay, 1 to the complete image and 0 to the glow image. Nothing is broken, but these literals duplicate codes that other systems probably define. I plan to compare against named constants in `GameConstant` instead: hero, article and currency acquisition target types, plus cannot-check, checked and checking statuses. I still need to confirm whether those constants exist and hold exactly 3, 1, 4, -1, 1 and 0, and add any that are missing. Defining private constants inside the item would be quicker, but it would split the source of truth.

The branch order stays the same, so any value outside these sets still leaves both children hidden or both overlays unchanged. The second condition reads `vo.award` while the rest reads `_awardVO`; that deserves a separate look. While I'm in the check-in view, I'll also fold the temporary in `GetRowByCheckInData` into a direct return of the rounded-up count. A test should pin each status to its overlay and each award type to the child it shows.